Stage 1-1's tutorial has no tests past its first move. After that move it waits for the monster's first attack, which puts the red hero to sleep, then for the wake and the red skill. Meanwhile an idle board neither hints nor shuffles, so the existing hint and shuffle tests no longer reach the state they check. We want the whole tutorial covered and the board tests able to get past it.

Right now the harness can start stage 1-1 and make the tutorial's forced move, and then it stops. The stage tutorial goes on to wait for the monster's first attack on the red hero. Until then the board is idle, so IdleBoardHintsAMove and BoardWithNoMoveShuffles probably never see a hint or a shuffle. Getting to the attack takes two more moves. I pick each with MissionTests.LowestSwap on the current grid so the play is deterministic. Then two dialogs block the board until their continue buttons are pressed.

I'm putting this on GameRun as one shared helper so the board tests and a new tutorial test follow the same path. I'm also adding a lookup that returns the continue button of "obj_tut_continue" only when it is active. Both waits use it, so a dialog that is hidden but still exists won't be clicked. StartStage gets a flag that runs the helper. The new tutorial test should check three things. The bear is stunned and IsWaitSkill is off before the wake. The gauge pulses while the skill is awaited. After the skill is used the "Stage Tutorial N_001_001" pref is 1, so the early assertion on that pref in the older test comes out.